The POS screens no longer build against the shared WpfControls library. Its enums have been tidied up. The message box button value is now `OkAndCancel`. The calculator key types now use a single set of names for number, decimal point, delete, clear-all and OK. This popup still refers to the old names `OKCancle`, `Clear`, `Clearall` and `Dotdot`, so it needs updating to the current names. Its behaviour should stay the same, and the project must compile again.

The popup sets its two button columns to 50/50 star widths when the caller asks for `MsgBoxButton.OKCancle`. That misspelled member is gone, and the same check elsewhere now reads `OkAndCancel`, so this check switches to that. The keypad handler is the other part. It currently ignores CE and C through the two cases `Clear` and `Clearall`. It treats `Num` and `Dotdot` as typing keys, and `Dotdot` is also what the guards test to block a leading decimal point or a second one. The calculator now exposes `Point` for the decimal key and a single `DeleteAll` for clearing, matching what the other keypad handlers are moving to. So I fold the two ignored cases into one `DeleteAll` case that still just breaks. I rename `Dotdot` to `Point` in the case label and in both guards, which keeps the rule that a dot cannot start the text or appear twice.

I am mapping names, not redesigning the handler. The comment about the first keystroke replacing the full remaining amount describes logic I leave alone. One point to check is whether the enum still has a separate single-character `Delete` key that this handler never handled. If so, it would still fall through to the default path as before. Any other callers in the project that use the old names probably need the same rename, so I'll search for them. Tests should check three things: OK/Cancel gives equal columns, `Point` on empty text or after an existing dot is ignored, and `DeleteAll` leaves the text unchanged.